Closing a maintenance task as "completed OK" asks whether to go ahead despite a measurement outside its limit, even when every measured value is within its limit range. The question should only come up when a value is actually outside its limit.

In PendenzDurchfuehrungDetailVm, the save path sets isResultMesswertAusserhalbGrenzwertAufgabeTrotzdemOk when AufgabeStatusId is AbgeschlossenOk and any Messwert has a GrenzwertStatus other than KeinGrenzwert or Ok. A value within its limits probably carries MessungImGrenzbereich rather than Ok. If so, an ordinary in-range value falls into the "outside" bucket and the user gets a pointless confirmation. The fix is to exclude KeinGrenzwert and MessungImGrenzbereich instead. I keep the pattern match and the existing yes/no convention (yes continues the save, no stops it) unchanged. I still need to check whether Ok is ever set on a Messwert, because after this change a value with status Ok would trigger the question.

A test should close a task as OK with only in-range values and assert that the FakeMessageBoxController asks nothing. It should also check that one value in an exceeding status triggers the question, and that answering no stops the save. It should also confirm that other job statuses never ask.